Showing the key values (post job 7) hangs or shows the wrong values for a result whose excitation ended before the first output step, so that the result file has no excitation rows. Such a result should still show its key values: the displacement block, the max/min stress section, and a single "全δ" line. These values should also be copied to the clipboard on Yes, as they are for normal results.

The post reader in BarsVRPost reads a fixed ndis rows after the first marker, and that count depends on Ntype. It then loops with Do…Loop Until until it reaches "＜応力・軸力等の最大・最小値データ＞". When the excitation rows are missing, that marker falls inside the fixed count. The loop adds the marker to CalcRes as if it were data and keeps reading. After that, the Do…Loop Until, which reads before it tests, looks for a second marker that never comes. So the first block has to stop as soon as it meets the marker, and the skip loop has to test before it reads. A step-0 result also has all displacements zero. AdjustRatio then divides 0.05 by 0 and probably never ends, so a ratio of zero should give magnification 1.

To test this, I let Calculate take the excitation step, with "50" kept as the default. I build a MakeData(…, 0) model, calculate it with step "1", and assert that the result has no "Ｆvx" rows. Post 7 should then show the marker, exactly one "全δ" line, and "軸σf max", and the clipboard should equal CalcRes. A separate test calls AdjustRatio with 0.0001 and 0 on a thread that must finish within 10 s, and expects 500 and 1.